The printer class's error logs point to the wrong method. Failures in the invoice-clone printing path are logged as "PrintInvoice", and a null-settings failure in coupon printing is logged as "PrintStoreCredit". Anyone reading the logs is sent to the wrong code. Several printing methods also reuse local names copied from elsewhere, such as a "bill" name for the monthly taxes printout and a "credit" name for coupon and Solari reports, which makes the code harder to read. Log text should name the method that actually failed, and local names should describe what they hold. Printing behaviour must not change.

Right now the clone-invoice method has four guard and fallback paths. They fire when the invoice is not an ETaxInvoice, when the copy counter is negative, when the pos or serial printer settings are null, and when no graphical printer is available. Each of these logs an "Error PrintInvoice - ..." prefix. That prefix is clearly copied from the regular invoice method, so in the log the two can't be told apart. The coupon method has the same problem. Its null-settings check logs "Error PrintStoreCredit - ...", which sends whoever reads it to the store-credit code. I'll change these prefixes to ClonePrintInvoice and PrintCoupon. The rest of each message stays word for word, so any grep on the tail text still matches.

While I'm in these methods, I'll fix the misleading local names too. The monthly taxes method wraps a MonthTaxes in a variable called billPrint. The coupon method and the Solari report method both call their printable crePrint, which looks left over from the store-credit code. I'll rename them taxesPrint, couponPrint and solariPrint. Each one lives only inside its using block and is passed straight into the GraphicPrinter constructor, so the rename touches nothing else. In the clone path there's also a temporary named allTaks (typo included) that is used only once, for Task.WaitAll. I'll pass tasks.ToArray() straight to Task.WaitAll instead. The result still comes from tasks.All(x => x.Result), so the behaviour is the same.

I thought about going further, for example by building the prefix from a shared helper or from the caller's member name. That would stop this kind of copy-paste drift from coming back. But it changes how logging works across the class, and it's more than this cleanup needs. Fixed string literals are consistent with the rest of the file, and they're trivial to review.

The GraphicPrinter class gets a matching tidy-up. The pageLen field becomes _pageLen to match the other underscore-prefixed fields, and _customMargin becomes private readonly, since it's only ever read. The cast-and-assign for InvoiceReportPrintV2 becomes a pattern match with a named variable. IsOutOfInPage keeps its comparison of _pageLen against the truncated int value of currentY, with the needless local removed. All of this is internal to that class, so nothing outside it needs to change.

There's no logic change anywhere, so the useful tests are small ones. Hitting each guard in ClonePrintInvoice should produce a log message that starts with "Error ClonePrintInvoice". That means passing a non-ETaxInvoice, a negative Copy, null settings, and a setup with no graphical printer. PrintCoupon with null settings should log "Error PrintCoupon" and return false. For the multi-copy clone path, the result should still be true only when every task returns true. Where a printer can be stubbed, the tax, coupon and Solari methods should still return whatever GraphicPrinter.Print returns.